In the team list screen, the handler for a selection in the people dropdown parses the number after ":::" into a local variable named `uid`. That number is the position in `cloud.p_users`, not a user id, and the name invites someone to pass it where a real id is expected. The variable should be renamed so it says it is an index. The function dropdown must still be filled exactly as it is today.

When an entry in `pirs.ddpeople` is selected, the handler reads the option text and looks for ":::". It parses what follows into an int, and if that is 0 or more, it rebuilds `pirs.ddfunction.options`. It adds "Comédien", "Régisseur", "Auteur" and "Metteur en scène" for each status (ACTOR, REGIS, AUTHOR, DIRECTOR) that `pcloud.checkstatus` finds on `cloud.p_users[uid].status`. A comment already says the number is an index appended in publishpeoples and not the user id. The variable is still called `uid`, though, so the name says one thing and the comment another. The code works, but the name is a trap for anyone reading or extending this handler.

I could add more comments or convert the index to the user's real id. A conversion would change behaviour, because the lookups into `cloud.p_users` need the index. A rename to `userindex` fixes the naming with no change in behaviour. The occurrences to update are the declaration, the `out` argument of `int.TryParse`, the `>= 0` guard and the four `cloud.p_users[...]` lookups. I leave the existing comment as it is, because it now agrees with the name. The edge cases stay as they are. The variable starts at -1, and a failed parse sets the `out` value to 0, so the guard passes and index 0 is used. An index past the end of `cloud.p_users` is not checked. I am not fixing either of those here.

No other file should need changes. It is probably still worth searching the rest of the handler for any later use of `uid`. A test should check that selecting a person still fills `ddfunction` with the same labels, in the same order, for each combination of statuses.